The Swissdec library's Barcode2D class exposes a public Decode method. It reads a declaration back from the texts of its PDF417 barcodes, but nothing in the product uses it. Only the transmitter's barcode tests call it. It is part of a wider cleanup that removes public members with no production callers, so that the library's surface matches what the application needs. The barcode tests must still prove that the images written by the barcode verb round-trip to the original declaration, both for a client without a cabinet and per case on the server.

Today BarcodeTests reads every numbered PNG with ZXing's PDF417 reader. It then passes the texts, in order, to Quanotra.Swissdec.Barcode2D.Decode. That method concatenates the parts, decodes them from base 64, inflates them with a DeflateStream, and loads the XML through a UTF-8 StreamReader. The tests then check the RequestID and the stripped Staff element against the original single-person declaration, and the Person particulars for the second case on the server. Decode sits next to the private Encode in Barcode2D. Its only purpose seems to be the reverse path that the tests need, so it is public API kept alive by test code.

I want Decode out of the library, but the tests still need to undo the encoding. I could keep it and mark it internal with InternalsVisibleTo. That would still leave test-only code in the shipped assembly and tie the assembly to the test project. Instead I'll give BarcodeTests its own private static Decode with the same params string[] signature, so the call sites only lose the namespace prefix. Its body does the same work as today: concatenate, base 64, inflate, UTF-8, XDocument.Load. The test file needs System.IO.Compression for that, and the class summary should say that the texts are undone as Barcode2D encodes them, no longer that a library method decodes them.

Having the decoder in the test makes it an independent statement of the format. If Encode ever changes its compression or text encoding, these tests will fail instead of silently agreeing with a matching library decoder. The order of the parts still matters. Numbered is expected to return the images in sequence, and a split across several parts is already asserted with images.Length > 1, so the concatenation is exercised.

After removal I should search the solution for other callers of Barcode2D.Decode. I should also check whether Barcode2D still needs its using directives once Decode is gone, since Encode probably still uses the compression and text types. The existing assertions already pin the round trip: the RequestID matches, the staff tree is deep-equal after stripping, the employee number "2" appears for the second case, and TaxSalaries is present.